When the tip panel's confirm button is pressed and the stored callback opens the tip panel again with a new callback, the new callback is lost. The second confirm then does nothing. Chained confirm dialogs should keep the callback set during the first one's callback.

In the confirm branch of the button handler, UIPublicPanelTip invokes AcCallBack first and only then sets it to null. If that callback reopens the panel and assigns a fresh AcCallBack, the null assignment that follows wipes it out. The existing comment already admits this. AcBoolCallBack has the same ordering: it is invoked with true, then nulled. So a chained yes/no prompt breaks the same way.

I'll copy each delegate into a local, clear the field, then invoke the local. The cleared state is in place before user code runs, and anything the callback assigns survives. Only nulling when the field still equals the old delegate would also work, but it's clumsier. The early return after AcCallBack stays. The cancel path probably deserves a look for the same ordering. A test should show a callback that reassigns AcCallBack (or AcBoolCallBack) from inside itself, with the new delegate still set afterwards and the old one run once.